The non-silent transceive calls on the card view, iso14443_transceive and psam_transceive, write the card's response to the log but do not hand it back through the answer out parameter. Callers should get the response hex in answer, as iso14443_transceive_silent already gives it.

In the view, both transceive paths build a StringBuilder named disp. It starts with a log prefix such as "PSAM 接收 : ", then each of the outlen bytes in out_temp is appended as two hex digits. After that a "\r\n" is appended and the whole text goes to Disp. As far as these two paths go, outstr is never taken from the hex, so the answer a caller receives probably stays empty. The silent variant does return it, and the tests already check that answer. I could write a second loop that formats the bytes into their own string. But the hex is already the tail of disp at that point, so I can take the last outlen * 2 characters, as long as I do it before the line break is appended. If outlen is zero, that gives an empty string.

Both places build the log line the same way, so both get the same fix. In the stub-card test I want answer pinned for iso14443_transceive, with "00B0000002" expected to come back as "00B00000029000". For psam_transceive, answer should equal "00A40000023F009000", the same hex that already shows up in the log line.